The battlegroup/scrap/transfer popup, like the transport and bridge popups, carries its own copy of the same popup plumbing. Each one has its own centred window setup, dark framed background and title, bottom-edge text buttons with greyed-out "why not" tooltips, close handling, list-row drawing, selected-unit lookup, and code for growing and shrinking integer lists. The copies are already drifting apart, and any fix has to be made in several places. I want these popups to share one common behaviour so they look and act the same. The battlegroup popup must keep exactly what it does today for the player.

Today PopupBattlegroupWindowClass inherits WindowClass directly. Its constructor works out the centred position itself and stores LowerWindow and LowerRect. It overrides DoRefresh to call dostuff and has a private Unit() that returns UnitSelected only when it is in range and the unit is on the map (X >= 0). dostuff clears the background, draws the frame and title by hand, draws rows through a private DrawRow, and makes its three action buttons through a private AddButton plus a hand-built CLOSE button. HandleMouseClick walks the sub-parts and answers the close id with command 6. It answers the action ids by acting, redrawing and sending command 4 to the map window. After that it walks the mouse areas: codes of 1000000 and up select a target unit, and codes of 1000 and up select a subformation, with only a redraw. The transport and bridge popups repeat nearly all of this.

I am moving the shared parts into a popup base class that the three popups inherit. The base takes the size, lower window and rect, and does the centring. It owns DoRefresh, an overridable dostuff, ClearPopup, DrawFrame, AddTextButton and a protected closeId. Its HandleMouseClick closes on closeId and hands every other click to PartClicked for sub-parts or RowClicked for row codes. I prefer template hooks over having each popup keep its own HandleMouseClick and call helpers. The loop over sub-parts and mouse areas, and the blocking of clicks to the windows below, are exactly what drifts, so they belong in one place. The popup then only states what its ids mean.

In this popup, PartClicked keeps the transfer, form and scrap branches word for word. That includes renumbering OrderUnit and OldUnit after a scrap removes a unit. Unknown ids still return ret untouched. The branches end in RedrawReturn(ret, True), and RowClicked ends in RedrawReturn(ret, False). I expect the flag to decide whether the map window is redrawn as well, which matches the old split, but I need to confirm that in the helper. Unit() becomes SelectedUnit(True). The transport popup calls SelectedUnit() without the argument, and its old Carrier() had no X check, so the argument is probably what requests the on-map check. The list edits in AddSF and TakeSF become AddToList and RemoveFromList. I need to check that removing the last entry still leaves the count at -1 with an empty array, as the old loop did.

The buttons keep their captions, tips, 110 width, x positions and H - 45 row. CLOSE keeps width 100 at W - 120. A greyed button still returns 0, so transferId, formId and scrapId stay 0 when the action is not allowed. PartClicked's "id > 0" guards therefore still hold. dostuff still zeroes closeId before rebuilding. DrawListRow now takes RowH explicitly. The 36-character cut moves to the caller, so the rows look the same.

Edge cases need care. A click on a greyed button or on empty space must do nothing. The old code checked sub-parts before rows, and the base must keep that order so a button never selects a row. With no unit selected, all three reasons read "No unit selected." and only CLOSE works. After a scrap, UnitSelected moves to the returned unit, and stale indexes above the removed unit must shift down by one.

The transport and bridge popups need the same conversion. That means dropping their closeId fields and their own Carrier, Unit and CallingWindow helpers where the base now covers them. A test should check these behaviours: CLOSE closes the popup; transfer moves one subformation and triggers a map redraw; form and scrap update units and the selection correctly; row clicks change only the selection; removing a unit's last subformation leaves an empty list with count -1.